In the player movement update, the two yaw angles computed from the sticks have misleading names. The one derived from the camera stick is called Horizontal, and the one derived from the movement stick is called Vertical. Neither is a horizontal or vertical component. Each is a full heading angle in radians. This keeps tripping up anyone reading or editing the rotation logic. I want the names to say what each value is, the aim heading and the walk heading, with no change in behaviour.

Right now the update method computes two angles with Mathf.Atan2 on negated axis pairs. The one named Horizontal comes from "HorizontalCam" and "VerticalCam". The one named Vertical comes from "Horizontal" and "Vertical". The walking branch rotates ModelRot by Vertical times Rad2Deg. The aim branch, which is entered when either cam axis is nonzero, rotates by Horizontal times Rad2Deg. The names clash with the input axis names and with MovePosHor and MovePosVer just below, which really are per-axis displacements. That makes it easy to plug the wrong angle into the wrong branch.

I'll rename them to AimAngle for the camera-stick heading and WalkAngle for the movement-stick heading, and update the two Quaternion.Euler uses to match. I considered clearer variants like yaw or heading suffixes. Angle fits best, though, because the existing comment already describes these as yaw angles in radians, and "Aim" and "Walk" match the AimButton and WalkButton toggles and the "Aim Mode" and "Normal Walking Move" comments. Both are locals declared with var, so nothing outside this method can depend on them. The new names also must not shadow any field, which is worth a quick check in the rest of the class.

There are no edge cases in behaviour because the expressions themselves stay identical. That includes Atan2 returning -π when both axes are 0, because the negated zero axes are -0, which is why the rotation only applies inside the input-present branches. The main risk is a missed reference that would fail compilation, so I'll check that no other uses of the old locals remain in the method. For verification, a play-mode test could drive each stick and assert that ModelRot's yaw equals the degrees conversion of the expected Atan2 result. The comment says a stick pushed fully to +Horizontal should give -90 degrees for walking, so the same results as before should hold.